Term archive pages list incomplete language alternates. When a term's translation in another culture has its own localized slug, that culture disappears from the alternate links, because only other-culture routes that start with the current slug are kept. Every translation of a term should appear as an alternate at its own archive path: "category/<slug>" for categories and "tag/<slug>" for other taxonomies. Term usage counts shown in the editor and lists should also match the number of content items actually tagged. Taxonomy groups should be labelled and ordered by their display name.

When a public term archive is requested, the service first finds the translation matching culture, slug and taxonomy system name by walking navigation properties (translation.Term.TaxonomyDefinition). It then builds the alternate links. It takes a routePrefix of "archive.<slug>." from the incoming slug and keeps two kinds of translation: the current culture's own one, and other-culture translations whose RoutePattern starts with that prefix. The comment there says outright that other-culture translations with a different route are not listed. That is the bug. A German translation with a German slug has a RoutePattern that never begins with the English slug, so it is dropped, and hreflang output only works when every culture shares one slug.

I want the alternates to come from the term itself. I will take every TermTranslation whose TermId equals found.Id, in any culture, and build each path from that translation's own slug. The base is "category/" when normalizedTaxonomy is "category" and "tag/" otherwise. I considered keeping RoutePattern and loosening the filter. But the stored pattern format ("archive.<slug>.") does not look like an actual archive URL, and deriving the path from the slug keeps the alternates consistent with how the archive route resolves them. SeoAlternateLink now takes a third argument, and I pass false for every entry. What that flag drives in rendering still needs a look.

For the lookup itself I am swapping the navigation chain for explicit joins: TermTranslation to Term on TermId, then Term to TaxonomyDefinition on TaxonomyId. The sitemap provider now does the same joins. This probably follows a mapping change on Term's taxonomy navigation, though I should confirm that in the model configuration. The projection into PublicTermProjection keeps the same fields, only sourced from the joined rows.

Usage counts have a similar staleness issue. Everywhere this service reads term.UsageCount, I will compute the count inline as the number of ContentTermRelation rows with that TermId. That covers the editor projection, the listing projection near the middle of the file, and the one further down. TermAdminService now counts the same way, so admin lists and editor views agree. A correlated count per term costs a subquery, but these projections are already per-term selects, so EF should fold it into a single statement. The archive path still does not load usage count, and its comment about that stays accurate. Taxonomy labels and ordering switch from Name to DisplayName, matching TermAdminService, which now reads taxonomy.DisplayName.

Edge cases. A translation with an empty slug would yield a bare "category/" or "tag/" path. Whether such rows can exist needs checking against the slug rules. Any taxonomy other than "category" maps to "tag/", including custom taxonomies. That matches the stated routing, but if custom taxonomies have their own archive routes, this mapping is wrong for them and needs verifying. The current culture is now included through the same TermId filter, not a separate slug match, so it still appears exactly once per culture as long as a term has one translation per culture.

Tests should cover a term with translations in two cultures and different slugs, and assert that both alternates come back with "category/<slug>" paths. They should cover a non-category taxonomy producing "tag/" paths. They should check that the lookup still returns null for a slug in the wrong taxonomy or culture. They should check that usage counts equal the number of relation rows, including zero for an unused term. And they should check that editor groups come back ordered and labelled by DisplayName.